The online API's payment method enum and the Core payment method enum name the same three methods differently. The API side says BankTransfer, Card and CardOneClick, while Core says PayByLink, BankCard and BankCardOneClick. The API enum is being brought in line with the Core names, so the conversion between the two must follow, or it will no longer build. After this, each API payment method should map to the Core method of the same name in both directions. Blik and BlikOneClick should keep working as before, and the documented rule should say so plainly.

Today the conversion is a pair of switch expressions. ToCorePaymentMethodType turns BankTransfer into PayByLink, Card into BankCard and CardOneClick into BankCardOneClick, and sends any other API value to None. The reverse direction does the same translation back and throws ArgumentOutOfRangeException for anything it does not know. Blik and BlikOneClick already share names on both sides. The API enum is being renamed so that its members read PayByLink, BankCard and BankCardOneClick. Once that happens the old member names no longer exist, and these arms have to point at the new ones.

I am keeping the explicit switch rather than converting by name with Enum.Parse or a cast. Now that the names line up that would be tempting, but the switch fails to compile if either enum drifts again. It also keeps the two fallbacks exactly as they are: an unknown API value still becomes None, and an unmapped Core value, including None, still throws. The summary comment currently describes the name translation. It should instead state that each method maps to its same-named counterpart.

Other code that still refers to the old API member names must move to the new ones, and I need to look for them across the project. I also need to check how the API enum is serialized. If the backend sends these values by name, renaming the members could change what goes over the wire unless the serialized names are pinned. A test should cover the round trip in both directions for all five methods. It should also check that an out-of-range API value yields None and that passing Core None to the reverse mapping throws ArgumentOutOfRangeException.